In the battery test helper, packs that the log says should skip the Deep Discharge / Low Voltage check still go on to be checked after the skip message is written. For certain suppliers, and for Samsung/LGC packs outside the date condition, the test should actually skip that check, so the log matches what happens.

Right now the supplier branch only writes a log line. For the first group of suppliers, including PACK_SUPPLIER_CELXPERT, it logs "Do not check for Deep Discharge or Low Voltage". Samsung or LGC packs that fail the manufacture-date test get the same message with the date. Then control falls out of the if/else chain and probably reaches the deep discharge and low voltage evaluation below it. So a pack we claim to exempt can still be flagged, and the log contradicts the result. The simplest fix is an early return right after each of those two log calls.

I could set a skip flag and guard the later code with it, but that means more state for the same outcome. Two exits are clearer, and this is probably a void method, which a plain return fits. I still need to check that nothing after the chain has to run anyway, such as closing the log, setting a result value, or other cleanup. If something does, an early return would skip it too. The Dynapack branch and the Samsung/LGC branch that passes the date condition stay as they are. Tests should show that an exempt supplier, and a Samsung/LGC pack outside the date condition, never produce a deep discharge or low voltage result. They should also confirm Dynapack packs are still checked.